In the routing directions code, the branch that discards links added by an illegal segment attempt stores the number of discarded links in a local named `num`. The name doesn't say what it counts, so the truncation and notification logic is harder to read and review. It should say what it holds, with no change in behaviour.

In the else branch that cleans up an illegal segment attempt, `num` is computed as `directions.directs.Count` minus `potentialPoppedDirectionLinks`. It is then used in two places. It is the count passed to `RemoveRange` starting at `potentialPoppedDirectionLinks`. It also gates the `OnDirectionsClearUncommitted` notification through the `handler != null && num > 0` check. In between, `m_Current` is reset to `selectedDl` and the points cache is cleared. The value is exactly the number of links being dropped, so I'm renaming it to `removedCount`.

I'm keeping the local instead of inlining the subtraction. It has to be read before `RemoveRange` shrinks the list, and recomputing it later from `Count` would give the wrong answer. This is a pure rename within this block, so nothing else needs to change. Existing tests should still show the same remaining links, and the handler should be notified only when at least one link is removed.